The membership data-access class is hard to read and review. Many methods declare several local variables on a single line, separated by semicolons, such as a string, a DataTable and a parameter list all at once. The UserContainerName property is also crammed onto one line. This makes diffs noisy and declarations easy to miss, and it breaks from the one-statement-per-line style used elsewhere. Please reformat these spots so that each declaration and each accessor sits on its own line. Nothing about behaviour, queries or public signatures should change.

The class is a static data-access layer for users and roles built on SQLite parameters and ADO.NET tables. Most of its methods open with a block of locals written back to back on one line. CreateUser declares a timestamp, a User item, a parameter list and a query string together. The GetUser overloads, GetAllUsers, GetRolesForUser, GetUsersInRole, Delete, SaveUserData, SaveUserRoles and RemoveUsersFromRoles do the same, and so do the two hash helpers. The DefaultRoles getter packs its result array and DataTable onto one line too. The UserContainerName property puts the getter and setter on the same line as its declaration.

Nothing is functionally wrong. The trouble is that packed declarations hide what a method works with. Some of them also carry initializers, like the `new List<SQLiteParameter>()` in the middle of a line or `int i = 0` at the end. Those are easy to overlook when scanning, and any later edit to one variable shows up as a change to the whole line. I want one declaration per line and the property accessors each on their own line, matching how the rest of the method bodies are already laid out.

I could go further: merge declarations with their first assignment, switch to `var`, or turn UserContainerName into an auto-property. I'm deliberately not doing that. The property is backed by UserContainerName_Field, and other code may touch that field directly, so replacing it would need a look across the project. Merging declarations with assignments would reorder statements in methods whose assignments sit under branches, as in GetUser where queryStr depends on userIsOnline. That is no longer a pure whitespace change. Keeping the exact same tokens in the same order means the compiled output is unchanged and the review is trivial.

The edge cases are about keeping each initializer attached to the right variable. The parameter list must still be created where it was: inline in CreateUser, GetUser, GetAllUsers, GetRolesForUser, GetUsersInRole and SaveUserData, but assigned later in Delete, SaveUserRoles and RemoveUsersFromRoles. `int i = 0` stays initialized in SaveUserRoles and stays uninitialized in RemoveUsersFromRoles. Declaration types stay identical, including the `String` spelling in the hash helpers and the fully qualified Esnek.DAL.Membership.Items.User type. I'm also leaving the double space in `public  static` on CreateUser, the SQL literals, and the query text spanning lines inside verbatim strings alone. Touching the verbatim strings would change the query text.

No other file needs to change. The public surface is the same, and the consumers of this static class, probably the membership and role providers, compile without edits. Since the UserContainerName setter still writes to the same backing field, anything that sets the container name at startup keeps working.

For testing there is no new behaviour to pin down. The useful check is that the project builds with no new warnings and the existing membership flows still behave identically. Those flows are creating a user, fetching a user by name and by id, listing users, reading and saving roles, removing users from roles, and the SHA1/SHA256 helpers producing the same output for a known input. If there is a test around DefaultRoles, it should still cover both sides of the UseDatabaseRoles resource check.